The desktop suite's File menu has no way to open an IMB logs folder. A user who wants to look through a projector's IMB logs has no direct way to view them. Add a File menu entry that opens an IMB logs directory and turns it into a readable log report, and keep the menu-layout test in step with it.

The desktop suite test finds the File menu with PluginHelpers.FindToolStripMenuItemByName(menu.Items, "menuMainFile") and checks the exact order of its item texts. Right now that order is "&Open...", "Open Directory...", a separator and "E&xit". The IMB log viewer plugin is loaded from plugins/IMBLogViewer.plugin by the shared main window. It will contribute a menu item, so the list grows. The entry will read "Open IMB Logs &Directory" and sit straight after "&Open...", ahead of the generic "Open Directory...".

The assertion compares whole arrays, so it pins down both the text, with its mnemonic ampersand, and the position. That is deliberate: it catches the plugin putting the item in the wrong place or the host dropping it. The plugin that adds the item, and the report building from a logs folder, need their own tests. The new ReportTests and IMBLogViewerTests probably cover most of that. The remaining assertions in this test, that "Test Plugin" is loaded, should not need to change.